A behavior that sets an item container's visibility from its position in the parent ItemsControl works out that visibility only once, when the element first loads, or when CurrentItem changes. If items are later added to or removed from the parent, the container keeps its old visibility, which can now be wrong. Visibility should follow changes to the parent's item collection as they happen. The behavior should also stop reacting once it is detached.

Right now AssociatedObjectLoaded unsubscribes itself and calls UpdateVisibility once. After that, only a change to CurrentItem triggers another recomputation. UpdateVisibility finds the owning ItemsControl through ItemsControl.ItemsControlFromItemContainer(CurrentItem) and reads parent.Items.Count, so the result depends on the item count. Nothing reacts when that count changes. The comment in the loaded handler even says so. I could make the Loaded handler stay subscribed, but loading does not track collection edits either. The real trigger is the parent's Items, which implements INotifyCollectionChanged, so I listen to that.

UpdateVisibility is already where the parent gets resolved, so I attach the subscription there. I keep one _observedItems field and swap it through an ObserveItems helper. The helper does nothing if the reference has not changed, unhooks the old collection and hooks the new one. When CurrentItem moves to another parent, or is no longer a container, the subscription follows or drops, because parent?.Items gives null in that case. The call has to come before the early return for an empty collection. Otherwise an empty parent would never be watched and the first added item would be missed. OnDetaching passes null so the behavior releases the collection and does not hold the parent's items alive. A test should add and remove items after load and check that visibility updates. It should also check that a detached behavior no longer reacts, and that a behavior starting with an empty parent reacts to its first added item.